The BotController start-up lookups log their progress with calls like Debug.Log(("Finding PlayerList")), wrapping the string in a redundant second pair of parentheses. The noise makes the code harder to read. Please clean these calls up without changing what gets logged or when.

In the lazy initialisation of BotController, each missing reference is resolved one at a time: RedPlayersList and BluePlayersList from StartScript.LevelHelper, BotsManager by finding the "LevelHelper" object, then RedBotsList and BlueBotsList from BotsManager. Each branch logs a message and returns. The string passed to Debug.Log is wrapped in an extra pair of parentheses. That is harmless, but it looks like leftover cruft. I'm dropping the inner parentheses only. The message text, the order of the null checks and the early returns stay exactly as they are, so no messages are merged or reworded.

The same kind of tidy-up is going into other files: redundant casts in the weapon slider and in Validation, a pointless Vector2 cast in Utils, and a clearer name than va for the damage roll. Those edits sit in their own files. No new test is needed here, because the behaviour is identical. A quick check that the project still compiles and that the same log lines appear is enough.